When the credit request fails and the service falls back to the cached balance, the app still treats that balance as a known, reliable figure. A stale cached amount should not count as a confirmed balance. Only a value freshly returned by the server should be treated as reliable.

Today IsCreditInfoReliable returns true when the message equals either SOURCE_SERVER ("Sunucudan alındı") or SOURCE_CACHE ("Önbellekten alındı"). My understanding is that the cache source message goes out when the live request fails and the last stored balance is returned. Counting that as reliable means callers probably gate decisions or displays on a number that may no longer be true. The fix is to accept only SOURCE_SERVER. I also want to update the comment so it explains that the cached balance on a failed request is not a known balance.

I am keeping SOURCE_CACHE itself, because the message is probably still shown to the user. I only stop treating it as trustworthy. I should check the callers of IsCreditInfoReliable to see how they handle an unreliable result now that the cache case falls there. A test should assert that the server message is reliable and that the cache message and any other text are not.